The blur score counter misbehaves when it doesn't start from zero, or when no start sound is set. The step count and increment are worked out from the target value alone, so counting from a non-zero start gives the wrong step size and timing. The loop sound also never starts when there is no start sound. The step cap should be configurable per counter rather than fixed.

Right now the counting coroutine sets lSteps to Mathf.Min(m_ToValue, 50) and divides m_ToValue by that to get lInc. Only the target is used, yet counting runs from m_FromValue. Counting from 900 to 1000 therefore still uses steps of 20 timed for 50 steps, even though the range is only 100. The fix is to base both the step count and the increment on m_ToValue - m_FromValue. The hard-coded 50 becomes a serialized m_Steps field, so each counter can pick its own granularity; the new field has to be declared. Edge cases: if the range is zero, lSteps is zero and m_OverTime / lSteps divides by zero. That still runs, because lTimeIncrement is computed before the while loop checks lScore against m_ToValue, so I should check that path before the loop. The Max(…, 1) keeps a small range counting by one.

The sound coroutine only switches to the loop when m_ScoreCountStart is non-null and its clip has finished. Without a start sound, the loop sound is never enabled. Flipping the condition to null-or-elapsed starts the loop right away. The inner null guard already protects the SetActive call. Tests should cover counting from a non-zero start, a range smaller than m_Steps, and a counter with no start sound.